The desktop app's interval-set editing screen still refers to the old database library's Interval and IntervalSet types. The rest of the project is moving to MFTDbHubLib. This screen has to use the new library's types so the project builds and editing and deleting intervals keeps working against the hub-based database.

In this screen the edit handler casts gvIntervals.SelectedItem to MftDbLib.Interval. It then builds an IntervalObject with the owning set's IntervalSetId, which it reads by casting ISE.BindingObject to MftDbLib.IntervalSet. The delete handler also casts the selected item to MftDbLib.Interval and passes Guid.Empty as the set id. IntervalObject's constructor now takes an MFTDbHubLib.Interval, and Globals.g_cMFTDb is now an MFTDbHubLib.MFTDbHub. The old casts would not match the constructor, and at runtime the grid rows are probably MFTDbHubLib entities, so the cast would throw.

I am only swapping the namespace qualifiers and leaving the logic alone. I am not adding a using directive, because fully qualified names make the mix of the two libraries obvious during the migration. The comment that still says "MftDbLib.Interval" in the delete path is now out of date. Whatever fills the grid and ISE.BindingObject probably has to hand over MFTDbHubLib types too, and that still needs a look. A test should edit an interval and delete one from the grid and confirm neither cast throws.